The device driver's text-sending commands (codes 0x65, 0x63, 0x43 and 0x71) build bad frames when the text has characters that take more than one byte, such as Chinese. The header length, the copied payload and the CRC all follow the string's character count, not its encoded byte count. So the device gets a shortened message with a wrong length field and CRC, and drops or garbles it. Plain ASCII text works only because the two counts match. All four commands should frame any text correctly, with the full encoded content sent.

Each of the four send loops builds its frame the same way. It writes 0xAA, then the command byte, then a big-endian two-byte length, then the payload, and ends with two CRC bytes. The CRC comes from CrcVerify.CRC over everything before it. The trouble is that the buffer size, the length field, the copy count and the CRC range all use item.Length. That is the number of UTF-16 characters in the string. The bytes actually sent come from Encoding.Default.GetBytes(item), which is a different measure.

For ASCII text the two numbers are the same, so the bug stays hidden. Chinese and other non-ASCII characters usually become two or more bytes each under the default code page, or under UTF-8 if that is the default. When the encoded array is longer than the character count, Array.Copy copies only the first item.Length bytes. The tail of the message is cut off, and the length field reports that short size. The CRC covers the cut frame, so it may even look valid to the device, which then shows half the text. If an encoding ever gave fewer bytes than characters, Array.Copy would probably throw instead, since it would read past the end of the source. Either way, the byte count is the only right measure for everything in the frame.

My fix is to encode the string once into a local payload array and use payload.Length everywhere item.Length is used now. That covers the buffer size, the length field, the copy, the CRC span and the two CRC positions. This also moves the encoding call out of Array.Copy, so the bytes that are counted are the same bytes that are copied. Pulling the four near-identical blocks into one frame-building helper is tempting, since only the command byte differs. But the comments in two of these blocks describe how those paths relate to SendString and to what happens after the send. I prefer a small, parallel edit in all four places so each path can still be checked against its neighbours. Encoding.Default itself stays as it is, because changing it would change what the device receives for text that works today.

The receive path and how Cmd is stored after a successful send are not part of this change. The frames are only built more correctly. Whatever consumes replies should still match on the command code as before. Whether the reply parsing assumes anything about the request length still needs a look. The ushort cast on the length is unchanged. It now applies to the byte count rather than the character count.

Edge cases: an empty string gives an empty payload and a six-byte frame, the same as before. Pure ASCII gives byte-for-byte the same frames as before, so current installs see no change. Mixed text now grows the frame by the extra encoded bytes, and all offsets follow from that.

A test should build frames for each of the four command bytes with an ASCII string, a Chinese string and an empty string. For each frame it should check four things: total length equals 6 plus the encoded byte count, bytes 2–3 hold that count big-endian, bytes 4 onward equal Encoding.Default.GetBytes of the input, and the last two bytes match CrcVerify.CRC over the leading length-plus-4 bytes. The ASCII case should also match the old output exactly.